When a user picks a radio-group dataset choice whose value is above 255, such as 300, the value-changed report fails with an overflow instead of passing the value on. Such choices need to report their full value when selected, the same value the enum was set up with.

Today SelectedIndexChanged reads the selected item's Value, runs it through Convert.ToByte and raises ValueChangedEvent with a U8Value. The doc comment states it plainly: a value like 300 throws an OverflowException. The byte width doesn't fit the enum itself. SetEnumValue takes a 16-bit value, so items can legally carry values the byte conversion rejects. I'll convert with Convert.ToUInt16 and report a U16Value, which makes user selections the same width as programmatic ones. Values above the 16-bit range or below zero will still overflow, but that matches what SetEnumValue accepts. I'll update the doc comment to match.

Whatever listens to ValueChangedEvent now receives a U16Value instead of a U8Value. Any handler that checks or casts the concrete type probably needs a look. A test should build a RadioEnum with one item of value 300, set the radio group's SelectedIndex to 0, and assert that the reported value reads "300".